Two problems in the valve-actuator controls need fixing. When the setpoint text box is empty or holds something that isn't a whole number, writing the setpoint throws an unhandled format error that the caller doesn't catch. The write should be skipped and the current status returned instead. Separately, MPA devices never get their value written, because they are blocked even though they deliberately skip the mode checks. MPA writes should go through.

Two setpoint write paths read txtDatasetValue.Text from the VATextRangeControl and pass it to int.Parse. One is the path that first writes VA_PositionerOnOff. The other writes VA_ClearAll and then scales the percentage by 10.23. If the text is empty or not numeric, int.Parse throws a FormatException, and Execute doesn't catch it. I'll switch both paths to int.TryParse and return Status when parsing fails, so nothing is written to dataItem.Name. That matches the early return these methods already use. I don't want a try/catch around Execute, because it would hide other failures. One limitation stays: VA_PositionerOnOff and VA_ClearAll are still written before the parse, so invalid input still sends those preliminary writes. Anything that fits in an int parses, including a negative number, which still gets scaled and written.

In the actuator-message branch, result starts as StatusCode.Bad. MPA skips every DeviceModel mode check, so result never changes and the guard that follows always blocks its write. Starting result at StatusCode.Good lets MPA reach the write. The other models presumably assign result from their own reads, but I need to check that every non-MPA path actually overwrites it. Otherwise one that doesn't would now fall through as Good. Tests should cover empty and non-numeric setpoints in both paths (no exception, no write to dataItem), a valid value being scaled to setValue * 10.23, and an MPA device reaching the write.